Logging from the file-based GroundClearanceEntryFeeWaiverRepository, like logging from many other classes across the rating code, does not work. Its static logger is declared but never given a value, so any attempt to log from it fails or is lost. Each class should log under its own class name.

In GroundClearanceEntryFeeWaiverRepository the static `logger` field is declared with no initializer. I have no evidence that anything assigns it later, so it probably stays null, and any logging call from the repository either throws or gets silently guarded away. The same pattern shows up in many classes, some declared bare and some set explicitly to null: FileDataRepositoryFactory, GroundMinimumChargeRepository, SurchargeMap, SmartpostEngine, QueueCacheBase and others.

The fix I want is to initialize the field where it is declared, with `Logger.getLogger` on the class's own name obtained through `java.lang.Class.FromType(typeof(...)).getName()`. I prefer this over lazy lookups at each call site or a separate static constructor because it keeps the fix to a single line and matches how the sibling classes are being changed. I need to pass the correct `typeof` in each file. Here that is the file-based class itself, not the interface it implements, which has the same simple name. A test should log through the repository and confirm the category matches this class's fully qualified name.